The stash button ("В кладовку") in the inspect view only pops up a text label when clicked. The click should instead throw a short particle puff at the point where the button was pressed, and a test should confirm that the puff plays there.

The stash button is built with the same text click effect as the other scene buttons, so pressing it gives only a floating caption. `ButtonClickEffect` already has a `Particle` mode with a `particleEffect` slot. I will switch the stash button to that mode rather than write a new script. In the scene builder I will give it a particle system that lives in the room at z -4, with `loop` and `playOnAwake` turned off. That way it plays once, and only when clicked. I need to check that the effect really moves the system to the click point before it plays it. The host dump should also list any particle system that is playing, with its position, so the puff can be seen from scripts.

The unboxing test then cuts and clicks `Btn_Stash`. It asserts that the puff is playing and that it lies within 0.05 of the button. The distance is taken in 2D, so the z offset does not count. To reach that point the test probably needs one more box bought at the start, so there is still an item to cut and stash after the earlier unboxing.